The generated delegate wrappers whose EndInvoke returns a ulong, such as del_ret_ulong_param_int_int and its int_int_bool, int_int_int and int_int_int_bool siblings, no longer match how Il2CppInterop's il2cpp_runtime_invoke takes its exception-pointer argument. They pass it by ref, but the binding expects it as an out parameter, so the wrappers fail to compile. Every EndInvoke wrapper across the generated delegates should call the runtime in the form the binding now expects. Native exceptions must still be raised before any result is unboxed, and the delegate's public surface must not change.

Each of these EndInvoke methods follows the same pattern. It declares an IntPtr obj set to default and stack-allocates a single-slot argument array holding the IAsyncResult pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null instance pointer, that array and the exception slot. Right after the call, Il2CppException.RaiseExceptionIfNecessary(obj) runs, and only then does the method unbox the returned object as a ulong. At present the exception slot is passed with ref.

The cause is a mismatch between how the call site passes that argument and how il2cpp_runtime_invoke declares it. C# only accepts an out argument for an out parameter, and a ref argument for a ref parameter, so the two cannot be swapped. Passing out here is correct only if the binding declares the parameter as out. I should look at the Il2CppInterop version we reference to confirm that before touching anything. Assuming it does, the fix is to pass obj with out at every il2cpp_runtime_invoke call site.

I considered working around this on the interop side, for example with a wrapper or overload that still takes ref. That would add surface nobody asked for and leave the generated code tied to a form the library has moved away from. The out contract is also the more honest one: the native side writes the exception pointer and never reads a value from the caller. Changing the keyword at each call site keeps the wrappers a thin passthrough to the binding.

Behaviour should stay the same. The obj = default initializer becomes redundant under out, since the callee must assign the variable, but it is harmless and keeps the surrounding code unchanged, so I will leave it. The order still matters: RaiseExceptionIfNecessary has to run before il2cpp_object_unbox, because a failed call does not return a valid boxed result. The existing comments already say so, and they remain accurate. The argument array, the instance pointer conversion and the unboxing to ulong do not change.

This file is not the only one with the pattern. The EndInvoke wrappers that return bool, such as del_ret_bool_param_ulong_short, _ulong_long, _ulong_int_ulong, _ulong_int_ulong_int and _ulong_int_short, use an arg_ExceptionPtr_ variable with the same ref form. The UnityArrayRef wrappers in the ICallDelegates namespace pass intPtr the same way. All of them need the identical keyword change, and probably every other delegate wrapper the generator emits does too. A project-wide search for il2cpp_runtime_invoke calls that still pass ref is the reliable way to find the rest. If these files come from a generator template, that template needs the same correction, or the next regeneration will undo the fix.

The first check is simply that the project builds against the current interop library with no ref/out argument errors. Beyond that, a test should run one of these EndInvoke paths and confirm that a successful call still returns the correct ulong. It should also force the native side to throw and confirm that a managed exception is raised before any unboxing happens. Doing the same for one bool-returning and one UnityArrayRef-returning wrapper would cover the other return shapes.